Several test classes carry their own private copies of two helpers: one looks up a type in the loaded game assembly, and one opens level 1 and slides it to the goal. These copies have begun to drift apart. The tests should share one version of each so that they behave the same way.

Right now each test class that drives FreshGame defines its own helpers. There is GameType(game, name), and in one class it is called Type(game, name). It finds the "Game" assembly in game.Assemblies and calls GetType. Two of these copies use the overload that returns null when the name is unknown, and only one passes true so that a wrong name throws. The level-1 steps are also copied in three places: tap NodeList[0].SelectCommand, wait 4, then assert that "drag 2 2 Up" ends with "connected to the goal". That drift is the problem. A mistyped type name probably surfaces as a vague null reference rather than a clear failure.

I'll put both helpers on FreshGame as instance methods, since every caller already holds the game. GameType will always throw on an unknown name, and I'll add System.Linq for First. I prefer this to a shared static utility class because these helpers belong to one copy of the game. After that, each WinFirstLevel calls the new slide method and keeps only its own follow-up taps. In the gacha test the local WinFirstLevel goes away entirely, and its Type helper is switched to GameType. Existing tests should keep passing unchanged, which pins down that behaviour is the same.